Two things in the request builder go wrong. Query filters misbehave: a query typed with lowercase "where" gets a second WHERE. A filter is silently dropped when its field name appears anywhere earlier, for example "Active" inside the value 'Active Sports'. Braces in the query text break formatting. Separately, setting nested array members such as "LinkedTxn::TxnId" or "CustomField::Name" on a new entity fails, and unknown property names crash instead of reporting an error. I want filters to combine correctly and array members to be settable through nested names, because payments that link invoices depend on it.

Today the filter code decides between WHERE and AND with query.Contains("WHERE"), which is case-sensitive, so a hand-written "select ... where ..." gets a second WHERE tacked on. It then builds the new text with String.Format(query + " WHERE {0} = '{1}'", ...). That makes the whole existing query a format string, so any brace in it throws or is mangled. The duplicate-field check is query.Contains(field), a raw substring test over everything, values included. A filter on Active after DisplayName 'Active Sports' is treated as already present, nothing is appended, and success is still reported.

I'll make the WHERE test an IndexOf with OrdinalIgnoreCase. I'll format only the new clause and concatenate it onto the query. For the duplicate test I'll look for " field = ", which matches the shape this code itself writes. It won't fire on a longer name like DisplayName or inside a quoted value. A tighter parse of the query isn't worth it here. The filters we append always follow that pattern, and a user-typed condition with odd spacing would at worst get a second condition, which is better than a dropped one.

On the setter side, several paths dereference things that can be null. If the property lookup leaves pi null, pi.PropertyType throws before the existing error handling can report anything, so piType becomes null in that case, in both places the pattern occurs. If pi2 isn't found, the error is already set, but control falls into pi2.PropertyType; I'll add an explicit branch that writes nothing.

The real bug with arrays is that piType stays the array type, such as LinkedTxn[], so GetProperty("TxnId") on it returns null. The CustomField special case only worked because it checked for CustomField[] and indexed [0] itself. I'll unwrap any array to its first element right after the value is obtained or created, and take piType from that element. That covers a freshly made array and one already on the entity. The CustomField branch then compares against the element type and sets the value on nestedValue directly. Other scalar branches that call pi2.SetValue(nestedValue, ...) should now receive the element too, but I still need to look over them. An empty array coming with the entity would make GetValue(0) throw. The array built earlier probably has one element, but that path deserves a check.

Tests should pin down the dropped-filter case by creating "Active Sports" with Active false and querying DisplayName plus Active true: it must find nothing. They should also create a Payment, setting CustomerRef::Value, LinkedTxn::TxnId, LinkedTxn::TxnType and CustomField::Name through nested names, execute it, and read all three back. That exercises both a new array and writing a second member into an array that is already filled.